After an indirect return through a popped address, the recompiled code sets the Thumb state bit of CPSR from bit 0 of R14 instead of from bit 0 of the address actually being jumped to. When the two differ, the caller resumes in the wrong instruction set. The state bit should follow the target's bit 0.

The code here does an indirect jump to `target` and then writes CPSR. It clears bit 5, the Thumb state bit, and replaces it with bit 0 of `ctx.R14`. The comment says the bit should reflect the return address the caller resumes at. But the jump goes to `target`, the popped address, not to R14. A `link` local is also read from `ctx.R14` nearby and passed to `Recomp.TailJump`. R14 can hold a different value from the popped address, so the state bit can end up disagreeing with the address the code resumes at. That breaks an ARM/Thumb interworking return.

The fix is to take bit 0 from `target` in the same masked expression, keep the 0xFF mask argument, and update the comment to say "the popped address". Reusing `link` would keep the same problem. A test should pop an address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped address.